The Woods problem can hang when the environment file has a row with no empty floor cell, such as a full row of trees. An empty environment file also fails to fall back to the default grid. Both ZCS and XCS runs should finish with one reported average, and an empty file should behave like a bad path.

The start position in `FindFood` and its XCS counterpart is picked in two steps. `posx` is drawn once, before the loop. Only `posy` is redrawn until `env[posx, posy]` equals 1. If the chosen row has no cell with value 1, for example a line of all 'o', the loop never ends. The fix is to draw both `posx` and `posy` inside the loop. I prefer that to checking rows in advance, because it stays a single simple retry loop. It still ends whenever the grid has any empty cell at all.

Parsing has a related weakness. A newline only undoes its own increment of j, so a short line shifts every later cell into the wrong row. Resetting j to the start of the next row, using a row counter, keeps rows aligned.

The test should run "....\noooo\n.H..\n" under system 1 and system 2 and expect exactly one Woods average from each. It should also write an empty file and expect the default grid to print. The empty-file fallback lives in the reader code, which I still need to check. Widening the catch beyond `FileNotFoundException` probably belongs to the same fallback path.